Several members of the acoustic data set and log reader have names that do not say what they do. GetFirstList returns the interpolated antenna positions. TryExport actually imports a file. Properties are named _Deleted. These names mislead anyone reading the plotting and calibration code. The members should be renamed after what they hold or do, and every caller should be updated.

On this form, the plan series is filled by walking dataSet.GetFirstList(). It adds each PositionRecord's easting and northing to the track. The doc comment above it explains that this list holds the antenna position interpolated at each used fix, in the same order as FixRecords. The name GetFirstList says nothing of that, so the comment has to make up for it. I am renaming the base accessor to GetPositions, and its clearing counterpart to ClearPositions. Other members get the same treatment: TryExport becomes ImportFile, TryImport becomes CanImport, and the _Deleted properties become Reading and HeaderTime. This is a pure rename with no change in behaviour, so the loop and the comment here only need the new name.

Every other caller has to follow. The calibration solver's AddFixes and the doc comment of another solver method use the accessor, and so do the log tests. Overrides of TryImport and TryExport in other DataSourceBase subclasses probably need a look too. The existing tests should pin the result: the position count, the lag-shifted time, and the easting read through GetPositions stay as they were.